With no printer selected in the printer list, pressing Modify or asking the control for the current printer type fails instead of just telling the user to pick one. Both should show "Choose a printer first." once and stop, so nothing breaks.

In the printer list control, GetCurrentPrinterType shows hasNoChoicePrinter when SelectedIndex is below zero. It then carries on to lstPrinter.SelectedValue.ToString(), which probably throws with nothing selected. btnModifyPrinter_Click has no such check at all: it builds a FormPrinterConfigure from SelectedValue straight away. I also suspect hasNoChoicePrinter is never filled in, because setResourcesMessage sets the other messages but not this one. So I'll assign it from a new ResourceMine.hasNoChoicePrinter string. The getter will return an empty string after the message, and the click handler will show the message and return early. I'll reuse the existing selection check rather than disabling the button, since the getter needs a guard anyway.

The test should build a control with no printer chosen. It should assert that each path produces exactly one hasNoChoicePrinter dialog, with no exception and no configure form. Whether Dialogs.Run records both ShowMessage and MessageBox.Show still needs a look.